Some test methods in the LibSVC.Tests suite carry a "Jxx_" prefix before their descriptive French names, for example J31_, J28_ and J37_. No other part of the method name explains these prefixes, and they clutter the test runner output. Tests should be named only by the behaviour they check, so that results read cleanly and the names do not depend on an outside numbering scheme. The assertions themselves must stay unchanged.

The test methods for the phone renown effect by club rank, the contract type chosen per club recruitment type, and the end-of-season budget of youth teams and colleges are each named with a prefix such as J31_, J28_ or J37_, followed by a sentence describing the behaviour. The prefix adds nothing the descriptive part does not already say, and it is unclear what it refers to. I drop the prefix and keep the rest of each name exactly as it is. I leave the attributes, InlineData rows, parameters and bodies alone, so each test keeps the same coverage and only its display name changes. I could have kept the numbers in a trait attribute, but nothing in this file reads them, so that would only keep the noise alive.

Other test files probably use the same prefixes, so I will rename those as well to keep the naming consistent. Before finishing I need to check that nothing else refers to these method names: a runner filter, a build script that selects tests by name, or a nameof reference. I also need to make sure that no renamed method collides with an existing method of the same name in its class. Success means the build passes and the same tests still run and pass under their shorter names.